When DCIM_LifecycleJob results are deserialized, the Message property is not filled correctly when the reply's Message element wraps its text in a child Description element and carries no plain text. Job status messages then come back wrong or empty. Message should hold the readable text in both shapes, so job progress and failures can be reported.

Today Message is a plain auto-property with no attributes, so XmlSerializer maps it to the Message element by name. That works only when the element holds plain text. When the reply nests the text in a child Description element, the simple string mapping probably does not pick it up, and the job message is lost. I keep Message as the string that callers use and mark it [XmlIgnore]. Alongside it I add an XmlElement-typed property bound through XmlAnyElement to "Message" in the DCIM_LifecycleJob namespace. Its setter takes InnerText, which flattens both shapes into text. Its getter builds an element from Message so serialization still works. A custom IXmlSerializable would be heavier than this.

Edge cases: the getter sets InnerText to Message even when Message is null. If the Message element is missing, the setter is probably never called and Message stays null. A test should deserialize a plain-text message and a Description-wrapped one, and expect the same string from both.